The Studio workspace test answers its confirmation dialog with a hand-rolled timer that clicks any other open form, whichever of two button texts happens to be there. It should answer the dialog it actually expects, based on whether the account already has Windows, and use the shared dialog-answering helper.

Right now the test starts a 200 ms timer that, on each tick, walks every open form other than the window, stops itself, and calls Single on buttons texted "Enable Windows" or "Create with agent". It fires on whatever non-window form exists, even one that isn't visible or isn't this dialog, and accepts either button, so it can't catch the wrong request being made. A shared AnswerNextDialog already exists in another test class as a private static helper. It filters for visible forms that aren't MachineLibrary and that carry the named button, and it ignores the ampersand. I'm moving it into the common helpers as internal so this test can use it instead of duplicating it. The move needs a fully qualified MachineLibrary reference in its new home.

The expected button depends on state. When the window's "account" field, a MachineAccount, has Windows null, the dialog should offer "Create with agent". Otherwise it should offer "Enable Windows". The test should pin that the correct prompt appears and then that the notice starting "Studio could not open." follows.